When an episode plays a mini game that needs to be downloaded and the game server is offline, the episode should not get stuck on the loading screen. The loading panel should close, reminders should be allowed again, and the episode should carry on. A regression test is needed to lock in that behaviour.

The episode tests cover many commands, but none covers the case where PlayMiniGameCommand is pointed at an online mini game and the download cannot happen. In that case the command probably shows the loading screen through UIGeneral and blocks reminders while it waits. If the failed download path does not undo both, the player is left behind a loading panel that never closes. I will add a test rather than change the command, because the behaviour to pin down is the observable outcome. The test puts a single online MiniGameData, "crane", into ContentDataManager's "_miniGames" and sets GameServer.Online to false.

The test builds a block "Start" holding the command followed by a Noted marker, then runs the engine for 0.5 seconds. It asserts three things. First, scene.Ran equals just "Start", so the block is entered and the run gets through the command. Second, the Loading "_loadingPanel" is inactive. Third, Reminder.CanOpenReminder is true. Whether the command hands control on to the next command or to another block still needs a look against the Noted helper, so I will check that the Ran expectation fits how Noted records entries.